Creating a PCDLRN.PointData fails when the gear code runs under Mono. Mono has no COM activation, so looking the type up by its ProgID gives nothing. Part-to-machine point conversion and the other places that build a PointData need to work on Mono the same way they do on Windows.

Today PartToMachine gets the point type with Type.GetTypeFromProgID("PCDLRN.PointData") and then passes it to Activator.CreateInstance. On Mono the ProgID lookup goes through COM registration, which does not exist there, so the type probably comes back null. CreateInstance then throws, or the later "as PCDLRN.PointData" cast leaves tmpPoint null, and assigning tmpPoint.X fails. Another file builds a PointData the same way. I will take the type straight from the class with typeof(PCDLRN.PointData) and keep the Activator.CreateInstance call and the cast as they are, so the matrix code that follows stays untouched. I will also update the doc comment so it no longer says COM activation is required.

I still need to search the project for any other GetTypeFromProgID calls. I also need to confirm that PointData can actually be built by a parameterless constructor under Mono. A test should create a point through PartToMachine on Mono and check that X, Y and Z go through the matrix while I, J and K come out unchanged.